In the barrel-top collider scripts, the integer field `check` says nothing about what it records. It is set to 1 when a non-excluded collider is in the trigger and cleared when something leaves. Readers have to trace the trigger callbacks to understand it. Give it a name that states its meaning, without changing any gameplay behaviour.

In scr_barrel_top_collider, OnTriggerStay sets `check` to 1 for colliders that are not zombies and not one of the named exclusions. OnTriggerExit resets it to 0 for any collider. Later in the coroutine, the failure branch runs only if the flag is still 1, the zombie target is above zero, and skip_power is not -2. scr_barrel_top_after follows the same pattern and waits two seconds before testing the flag. Its comment already explains that the flag is cleared on exit, so the field is really "is something in contact". I'll rename it to `inContact` in both classes. That is plainer than adding a comment beside a vague name, and it keeps the int type and the 0/1 values, so nothing else has to change.

This is a pure rename. The field is private to each class, so nothing outside should reference it, but I'll search the project to be sure. The comment in scr_barrel_top_after names the field, so it has to be updated as well. No behaviour changes. Any existing check should still show that failure fires only while contact is held and stops after exit.